The shared enums in the common library now use one naming scheme: the "no color mode" value of `EColorMode` and the "no filter" value of `EmFilterMode` have new names. This form still uses the old names, so the UI project no longer compiles. The sibling forms and the color-mode combo box are being moved to the new names at the same time.

This form needs to use the current names so the solution builds again. Its behaviour must not change:
- Picking the unsupported color mode still reverts to the original mode.
- Reading the filter mode without a valid window index still gives the "no mode" value.
- The custom-mode check still gives the same results.

This form uses the old enum names in five places:
- The `cmbColorMode` selection handler compares the selected `EColorMode` against `E_CM_NONE` to decide whether to revert to `eOriginalMode`.
- The designer code sets `cmbColorMode.eOriginalMode` to `E_CM_NONE`.
- The `eFilterMode` and `eLastFilterMode` getters return `EmFilterMode.E_OFF` when `checkIdx()` fails.
- The custom-mode helper treats a previous mode of `E_OFF` or `E_NOT_MIXABLE_SPOT` as acceptable when the current mode is `E_NOT_MIXABLE_SPOT`.

The common enums now call the empty color mode `E_COLOR_MODE_UNKNOWN` and the empty filter mode `NON_MODE`. The combo box in UiParts already compares and reselects with `E_COLOR_MODE_UNKNOWN`. The other forms already return `NON_MODE` from their own index-guarded getters.

The fix is a straight rename to those two members. I don't want to add aliases for the old names in the enums. That would leave two spellings for the same state, and the other forms are already being moved over. I also won't change the comparison to a raw 0. One sibling form's custom-mode check already tests `eLastFilterMode != 0`, and mixing literals with names would make this code harder to read. I'm assuming `NON_MODE` has the same underlying value that `E_OFF` had. That sibling check suggests the empty mode is 0, but I still need to confirm it in the enum definition. If it isn't, the guarded getters and the "previous mode was off" branch would behave differently.

Edge cases:
- With no valid index, both getters return the same empty value, so the custom-mode check stays false because the current mode can't be `E_NOT_MIXABLE_SPOT`.
- The combo-box revert path must still match the value the combo itself appends as its unsupported entry.

The comments here still mention `E_CM_NONE` and `E_OFF`, and any other references in the project still need a look. A test should check three things:
- With an invalid index, the getters return `NON_MODE`.
- Selecting `E_COLOR_MODE_UNKNOWN` restores `eOriginalMode`.
- The custom-mode result is unchanged for each combination of last and current mode.